The command classes that build Dapper parameters for our stored procedures are hard to read. Every input parameter spells out its direction as `default(ParameterDirection?)`. In some classes the type, size and precision arguments are also wrapped in `new DbType?(...)`, `new int?(...)` and `default(byte?)`. This boilerplate buries the arguments that matter: the parameter name, DbType, size and whether the parameter is an output. I want these parameter lists to read like ordinary hand-written C#. Nothing that reaches the database should change: same names, same types, same sizes, same directions.

In GetParameters, each input parameter is registered with `parameters.Add(name, value, DbType, default(ParameterDirection?), size)`. The direction argument is a nullable `ParameterDirection`, and `default(ParameterDirection?)` is simply null. Dapper treats a null direction as a plain input. The output parameters, AffId and ApiKey here, already pass `ParameterDirection.Output` explicitly. The noise is all on the inputs: the same verbose default expression appears on AffToken, OwnerPersonId, AffStyleId and so on down to Active.

The fix is to write `null` in place of `default(ParameterDirection?)`. The compiler sees the target parameter type and converts the literal to a null nullable direction, so the call compiles to exactly the same thing. I considered dropping the direction argument entirely and using named `size:` arguments instead. That would also work, but it reshapes every call. Keeping positional `null` keeps the edit mechanical and consistent with the other command classes I'm touching.

Some of those classes, the Claimant one for example, also wrap `DbType` and `int` in nullable constructors and pass `default(byte?)` for precision and scale. There I'll pass the bare enum, the bare int and `null`, which again means the same thing. One edge case is overload ambiguity: a bare `null` could fit more than one overload. Every DynamicParameters.Add overload with this shape takes a nullable direction in that position, so it should be fine, but a build confirms that.

A test for this class should assert that the parameters come out unchanged. It should check the parameter names, that AffId and ApiKey are still outputs, and that the input parameters such as AffToken keep their sizes.